When I rename a cloud file or open its context menu in the designer's cloud file list, any entry that is not a folder is sent to the backend as a report. Ordinary uploaded files are not always reports, so they are described to the service wrongly. Non-folder entries should be sent as generic files.

In the cloud list view, two places build a FileVM from a fileEntry. One is the rename path, where a FileVM and a RenameVM are built after the folder-name form. The other is the context-menu setup that wires up rename. Both map the type with the same check: "File Directory" becomes FileType.Folder, and anything else becomes FileType.Report. That treats every non-folder entry as a report, which is too narrow. The model offers FileType.File, which fits an arbitrary entry better. I will change both spots to use FileType.File for non-folders and keep the folder case as it is.

I could try to tell reports apart from other files by looking at the file type string. The comment says the conversion is done on the frontend to keep things simple, though, and a generic File is the honest default. I also plan to drop the unused FastReport.Table import. I still need to check whether the backend's rename endpoints accept File for report entries. A test should check that renaming a non-folder entry against the local cloud server stub sends File, and that a "File Directory" entry still maps to Folder.